When a person check-in fails because the time clock has no site, the popup that lets the user pick a site and retry never appears. The person check-in paths need to recognise the missing-site server response, so the user can choose a site and finish checking in.

Right now both person check-in handlers look in the response content for ERROR_UNKNOWN_PERSON.ToString(). When they find it, they run the action that opens the site popup and retries the same check-in. The comment above the first handler says this branch is meant for a missing site, so the check is against the wrong reason code. A missing-site failure never matches, and an unknown-person failure would wrongly bring up the site chooser. I'll change both checks to ERROR_TIMECLOCK_WITHOUT_SITE.ToString().

I'm matching on the enum name, not its numeric value, because the status-selection confirmation is switching to name matching for both ERROR_TIMECLOCK_WITHOUT_SITE and WRONG_ASSOCIATION. Keeping one convention across files is the point. Searching for a digit string could also match unrelated text in the content. Tests should confirm three things: content containing ERROR_TIMECLOCK_WITHOUT_SITE triggers the popup in both handlers, ERROR_UNKNOWN_PERSON no longer triggers it, and null content skips the branch.